Loading and deleting centralized purchase execution records for a given type, year and period in CEN_PUR_EXEC does not work. The SQL filters by columns named year and period, but the table stores these values in EXECUTESIT_YEAR and EXECUTESIT_PERIOD. The select and the delete should filter on the table's real year and period columns, so that users can list and clear a reporting period's execution data.

There are two data-access methods that filter CEN_PUR_EXEC by type, year and period. One builds its own select with an explicit column list. The other calls DeleteByCondation with a condition string. Both write `year=@year and period=@period` in the where clause. The table's period columns are EXECUTESIT_YEAR and EXECUTESIT_PERIOD, so these bare names do not match real columns. The statement probably fails, or at best does not filter by what is wanted. The delete comment already says the named columns must exist in the table for the delete to run, and today they do not.

The fix is to change only the column names in the where clauses. The parameter names @year and @period can stay, because queryColl already binds them under those names and the callers do not change. I am not adding year or period to the select list. The query's comment says it deliberately omits the period fields and lets DataRowToModel leave them at defaults, and I am not changing that. I will update the delete's comment so it names the real columns. Other queries in the class that might use the bare names still need a look.

A test should insert rows for two periods of the same type, select by one period and check that only its rows come back. It should then delete that period and confirm the other period's rows remain. Type filtering stays unchanged.